Several fixes in the tray app have no tests to keep them in place. Three need covering. First, asking an unresponsive device for its info must come back empty within a reasonable time, and the device must still answer normally afterwards. Second, closing the options window with PDF and text saving off, and no folders or author stored, must not ask whether to save changes. Third, the English standard-text assistant must name the protocol outputs "PDF" and "Text". Without these tests, hangs and needless prompts can come back unnoticed.

The device-info test currently checks only the good case: GetDeviceInfo returns one row with serial, version, date and model. Nothing covers a device that stays silent. In the simulated device folder, the answer comes from DevInfo.txt, so I can move that file aside to make the device mute. I run the request on a task and wait up to 60 seconds, so a hang fails the test with a clear message instead of freezing the suite. The result must be empty. I restore the file in a finally block, then call GetDeviceInfo again and expect a single row. That last step checks the device is still usable, probably through the listener kept by ConnectDevice. It also guards against the connect path's closing of the device on error leaving it unusable.

For the options window, OptionsDataChanged compares the PDF folder, text folder and author only while their output is on. When they aren't saved, a difference there should not count as a change. The test turns both outputs off, clears the stored paths and author, opens the view on the tray thread and closes it. It then waits for the view to dispose. If a save question pops up, the modal dialog blocks and the wait times out, which is the failure I want to catch. I put this before UseSettings(false, false) so the shared settings are reset afterwards.

The language test already checks that every language is offered and English is selected. I add a LanguageHandlerAssistant built for English in StandardText mode and pin ProtocolsPdf and ProtocolsText to "PDF" and "Text", since these labels appear in user-facing notices.